The GUI framework code refers to trimming and auto-size direction names that the native controls' enums do not define, so it does not build. Those names need to exist with sensible meanings, so callers compile and keep their behaviour without being rewritten.

The trimming enum already offers the framework's spellings End and EndEllipsis as aliases of Character. It has nothing for an ellipsis at the start of the text. The auto-size direction enum likewise aliases VERTICAL, Down and BothDirections, but has no name for a docked top or bottom panel and no "no direction" value. I would rather add these names as aliases or new values than rewrite every caller, which matches how the existing aliases were done.

A panel docked top or bottom fills the width and sizes its height, so its name should equal Vertical. The start ellipsis and the empty direction need their own values: Start = 4 and None = -1. Both need checking against the existing members, and None against any flag-style tests, because -1 has every bit set. Nothing here draws a start ellipsis, so text with Start is still cut at its end, and the comment should say that. Any switch that handles both Vertical and the new alias would get a duplicate case, so that needs a look. A test should pin the alias to Vertical and keep Start and None distinct from the existing members.